The launcher has to find the downloaded web config, which is cached once per edition and language, and the bundled urls file, which holds the URLs and locale mappings. Each caller currently builds these paths by hand. Some of these files are read before the Education or Retail edition is known, yet resolving a pseudopath still demands an edition. Both locations should be defined once, and resolution should work without an edition.

Today the class has CachedConfigDirectory, which points at the MINDSTORMS EV3 config folder under LocalApplicationData, but nothing names the file inside it. AbsolutizePathCore always takes educationVersion. It swaps a leading RootDirectory marker for rootDirectory and then replaces every edition placeholder. I'll add a cached-config pseudopath: CachedConfigDirectory combined with the EducationRetailFolderName placeholder. Callers append ".<language>.xml" to it. Because a path without the root marker still gets the edition substitution, this resolves to ".../config/Education.en-US.xml" or the Retail equivalent with no special handling. The urls file becomes RootDirectory, Resources, urls.xml, so it resolves under the install root like the other resource paths.

For the early reads, I'm giving educationVersion a default of false (Retail) rather than adding an overload. One entry point keeps the root and edition logic in one place. The default only matters when the path contains an edition placeholder. A file like EducationFilePath has none, so it resolves the same either way. The cached config path does contain one, so callers must still pass the real edition there, or it silently becomes Retail. The doc comment should say that. A null path still throws. The tests should check three things: a path without the root marker gets only the edition, a call without an edition still resolves the root, and both editions map under Resources/ContentPacks.